Job query results returned through the SDK carry only what the basic job list carries. The core job list also knows the total number of matching jobs, the work queue fields involved, and the set of columns requested, but none of these survive the trip to SDK clients, in either direction. Callers who page through query results or build tables from them cannot tell how many jobs match in total, or which fields and columns apply. The SDK query result should expose and round-trip these three pieces of information, with sensible defaults when they are absent.

Today JobQueryResult2 derives from JobList2 and adds nothing, so its data contract and its core-model conversion are exactly those of the base list. The core JobList already has TotalJobCount, WorkQueueFields and Columns, and the SDK type drops them. I want three new data members on JobQueryResult2, ordered after the base members (Orders 4, 5 and 6), each marked not required so older clients that omit them still deserialize. I'm assuming the base stops below 4, which still needs a check. For the field collection I need an SDK counterpart of the core WorkQueueDefinitionFieldIdentityCollection, built on BaseCollection like the other SDK collections, so it gets ConvertToCoreModel and ConvertFromCoreModel for free.

I'm putting these on the query result and not on JobList2, because only query results carry the totals and column choices, and widening JobList2 would change every contract that uses it. Since JobList2's conversion methods are probably not virtual, I shadow them with `new` and call the base first, then map the extra members. The catch is that anyone calling through a JobList2 reference gets the base behaviour, so callers must hold the derived type.

For edge cases, the constructor sets TotalJobCount to -1 to mean "not counted", as the core list does, and starts both collections empty. The DataContract serializer skips constructors, though, so after deserialization either collection may be null. ConvertToCoreModel guards both against null, and AddRange assumes the core Columns list already exists, which I should confirm. ConvertFromCoreModel always makes fresh collections and fills them only when the core values are non-null. A test should round-trip a populated core JobList, check that null members convert without throwing, and confirm -1 survives.